The cheat that walks through every monster combination for the slots in `ddf` puts cards in the wrong places. The first combination lays out correctly. Each later option for slots 2 through 5 keeps going from wherever the last branch stopped, so cards drift to later positions instead of filling the same slot spot. Every combination should start its slot at the same card position, so the layouts stay consistent and usable for testing.

The slots are handled by nested loops. For each entry of slot 2 (`j2`), the code fetches `drm1` from `GetMonsterSlot2`, places it if it is not null, and then goes into the slot 3 loop, then slot 4, then slot 5. `cardPos` is shared across all of this and probably moves forward whenever a card is placed. Nothing puts it back between iterations. So after the first full run down to slot 5, the next `j5`, `j4`, `j3` or `j2` starts where the deepest branch left off, not at the position its own slot should use. That is the drift.

The cleanest fix is backtracking at each level. Before the loop for each of slots 2 through 5 starts, I keep the current `cardPos`. At the top of every iteration, I set `cardPos` back to that value. Each option for a slot then starts at the same spot, and the deeper levels still move forward from there. Recomputing positions from slot indexes would need knowledge of how far each placement moves `cardPos`, which I would rather not rely on.

Edge cases: a null `drm1`, or a slot count of zero, should leave this unchanged. Slot 1's outer handling still needs a look to see whether it needs the same treatment. A test should check that, for a fixed parent combination, every option of a given slot lands at the same `cardPos`.